Several XML serialization helpers in the order provider behave differently depending on the machine's culture, or fail on edge cases. Decimal values are read using the current culture, and date strings are written using the current culture's calendar, so the same data can be read or written differently on different systems. Encoding a non-memory stream can silently leave trailing bytes zeroed. Reading an image from malformed or truncated XML can spin forever. Reading a date ignores the caller's default and falls back to today. Values should round-trip identically everywhere, and these cases should fail cleanly.

The double reader calls Convert.ToDouble(s) with no format provider, so it follows the current culture. Under a culture that uses a comma as the decimal separator, a value like "1.5" is read wrongly or throws and falls into the catch. MakeDateTimeString already uses quoted literal dashes so separators don't vary. But dt.ToString still uses the current culture's calendar, so on a system with a non-Gregorian default calendar the year and month fields change. Passing NumberFormatInfo.InvariantInfo and DateTimeFormatInfo.InvariantInfo fixes both at the call site. I'd rather do that than change the thread culture around these calls. I'm updating the summary comment so it credits the invariant calendar too.

For non-memory streams, the encoder allocates a buffer of InStream.Length and calls Read once. Stream.Read may return fewer bytes than requested, and the comment currently admits the rest stays zero. I'll loop, advancing an offset, until the buffer is full or Read returns 0. A stream that really ends early still leaves zeros at the tail. That is the best available without changing the output's size, and the seekable, positioned-at-start requirement still holds.

The image reader skips forward with while loops that wait for a Text node or an EndElement. On truncated XML the reader reaches EOF, where NodeType is neither, Read keeps returning false, and the loop never ends. Adding an EOF check to both loops lets the method fall through. Result stays null if no text was found. The trailing Read at EOF just returns false. The date reader documents that it passes DateTime.Today to ParseDateTime rather than dtDefault. That means a caller's default only applies when xml is null or an exception escapes. I'll pass dtDefault so empty and unparsable values behave like a missing node. Callers that silently relied on getting today's date need a look, since they will now get whatever default they pass.

The same cleanup touches other spots. A Matrix used for a path transform is now disposed, and PageDimensions.Equals now uses "as" so that non-PageDimensions objects yield false instead of throwing. Tests should check several things. Parsing "1.5" under a comma-decimal culture should give 1.5. Formatting a known DateTime under a culture with a non-Gregorian calendar should still give "G2005-03-24-15-30-00-000". A stream that returns data in small chunks should encode completely. Truncated image XML should return null rather than hang. An empty date element should return the supplied default.